The calculation control panel only recognizes part of the CalculationChangeState values. A calculation reported as NeverStarted, Started, StartByMaster, Success or Canceled falls outside the handled cases. The status display, its color and its tooltip then do not reflect what the calculation is actually doing. Every state should map to the right visual group: not started, running, succeeded, or failed/canceled. Users should see consistent feedback however the calculation engine names its state.

This control switches on CalculationChangeState in two places. One drives the visual state through ShowNeverStartedState, ShowStartedState(true) and ShowCompletedState(false). The other picks a color from UndefinedColor, StartedColor, SuccessColor and ErrorColor, or their disabled variants, depending on isEnabled. Both switches only handle Newly, Initialized, Paused, InProcess, Complete and Error. The enum probably mixes two naming families, and states from the other family miss every case. Whatever default branch follows then applies, which is likely wrong.

I am not adding a translation layer that normalizes states up front. I will add the missing labels to the existing case groups. NeverStarted joins the not-started group, Started and StartByMaster join InProcess, Success joins Complete, and Canceled joins Error. That keeps each switch readable and matches how the tooltip code in the sibling controls is being extended. There, the all-calculations tooltip gains the same labels, and the single-calculation tooltip gains the reverse mapping (Initialized, InProcess, Complete). Treating Canceled as an error is a deliberate choice: it gets ErrorColor and goes through ShowCompletedState(false), the same path Error takes. Any other switches on this enum elsewhere still need a look. A test should feed each newly covered state into both switches and assert the resulting display state and color, for both enabled and disabled.